Several Part007 tests each spell out their own scan result object to feed into CVResults.ProcessScanResults, copying the same language, patch name, reason and dates. Tests should build that scanner finding one shared, consistent way, so the setup cannot drift between tests.

In this trend test, the setup calls ProcessScanResults with a VulScanResult literal written inline: INTL language, the vulId + ".msu" patch, Detected true, a "file version" reason, and now for both dates. The agent patch list test carries a word-for-word copy of that literal. ScanResultTests keeps a private Result helper that also sets Expected and Found. Each copy can drift, and this one already leaves Expected and Found unset.

I'm moving one factory into the shared Content test helpers, named ScanResult(computer, vulId, detected = true), built from the fuller ScanResultTests version. The default covers the common "detected" case, and ScanResultTests can still pass false to test removal. That private helper then goes away, and the inline literals in this file and the agent test turn into single calls. This test does not check Expected or Found, so filling them in probably changes nothing it asserts, though its trend assertions still need a look to confirm.